A friend added while the friend list is open keeps its pool name instead of the "index_FriendItem" name, so reading the centred item's index from its name fails. Alliance-name replies can also be filed under whichever friend is selected when they arrive. Both should behave correctly.

The centring handler gets `selIndex` by stripping "_" plus `UI.FriendItem` from the centred object's name and calling `int.Parse`. `loadFriendList` names items that way. Items created in `onFriendDataAddOneFriend` through `ObjPool.TransformOne` keep the pooled name, so parsing them fails. I'll name the new item `(Table.transform.childCount - 1) + "_" + UI.FriendItem`, which probably matches its position when it is appended last. A first friend then shows up as "0_FriendItem". In the chat/friend test, both the Guan and Liu screen dumps should expect that name instead of "FriendItem(Clone)".

The alliance reply is stored under `selectfriend.playerid`. If the selection changes before the ack arrives, the name lands on the wrong player. I'll queue the requested ids and dequeue one per ack, on the assumption that replies come back in order. I'll update the label only when the selected friend matches. An uncached selection should clear `lianMeng` so it does not show a stale name.